Two model objects that deserialize the same unknown JSON fields still compare unequal, because their extra properties are compared by reference. Equals and GetHashCode should treat matching additional-property content as equal, so deduplication, dictionary keys and test assertions behave predictably across all the Vcf.Ops models.

Right now Equals compares AdditionalProperties with ==, so two instances are only equal if they share the same object. GetHashCode calls AdditionalProperties.GetHashCode(), which is identity-based too. So two objects with identical extension data are not equal and probably hash differently. In some models, reading AdditionalProperties may also build and cache an ExpandoObject as a side effect. The backing store, _jsonExtensionData, holds JTokens. Comparing those with JToken.DeepEquals and hashing with JToken.EqualityComparer gives structural semantics without going through the Expando view. Both halves have to change together, or equal objects could hash differently.

I'm keeping the existing null guard on AdditionalProperties around the hash step. I'm leaving the surrounding field comparisons alone. This pattern repeats across many model classes, so each one needs the same edit. Where a file doesn't import Newtonsoft.Json.Linq, I'll fully qualify JToken. Tests should check three things. Two separately deserialized objects with the same extra fields are Equals and share a hash. Differing extra values make them unequal. Null or empty extension data on both sides still compares equal.